Several places in the add-on each carry their own small private helper that wraps a SQL string in a recordset command, attaches named parameters, expands them and runs the result. The employee remote-access code is one of them: it has a helper whose signature is tied to an employee id and an optional data object. These copies differ slightly and are easy to get subtly wrong. I want one shared way to run a parameterised query with a chosen parsing option, used everywhere, so callers stay short and behave the same.

Right now the employee remote-access controller runs both of its statements through a private Execute helper. It takes the SQL, the employee id and an EmployeeRemoteAccess object that may be null. It always adds the EmployeeId parameter, adds User, Pass and Role when the data is not null, expands the parameters with GetSqlToExecute and runs the result through B1Recordset.DoQuery with QueryParsingOptions.NoParsing. GetEmployeeData passes null, so only EmployeeId is bound. The update passes the data, so all four are bound, even when keepPassword leaves the "U_BOY_RA_PASS" assignment out of the SQL.

This helper is not the only one. Permission registration has a Sql helper, the log-instance utilities have a Query helper, the query cache builds its command inline for its insert, and a business-logic lookup builds one too. They all do the same thing: make a StringBuilder, set Parameters, expand, execute. Some call DoQuery with an option. Others construct a B1Recordset straight from the expanded SQL. The real need is one entry point next to B1RecordsetCommand that takes the parsing option, the SQL and a params list of parameters and returns the recordset. I prefer that over keeping Execute and generalising it, because Execute's shape, an employee id plus a nullable data object, only makes sense for this one class. It is also better than a general helper elsewhere in the add-on, because some of the other callers live in separate namespaces and would need their own copies again.

In this file the behaviour has to stay exactly the same. Both statements keep NoParsing. GetEmployeeData binds only EmployeeId, as the null path did before. The update still binds all four parameters regardless of keepPassword, so an unused @Pass stays as it was. With Execute gone, the System.Text import is no longer needed here. In the other files, calls that used to construct a B1Recordset directly now go through DoQuery with QueryParsingOptions.Default. I still need to check that this matches what the constructor did. The business-logic lookup stops using GetStringValueFromSQL and reads the first column of the first row, falling back to an empty string on EoF. That probably matches the old helper, but it needs a look.

The shared method is internal. Callers in other assemblies, such as the add-on logic and UI utilities, can only reach it if SBO.DI exposes its internals to them. I need to confirm that before relying on it. The query-cache controller also swaps its lookup-then-insert block for a shared GetCached helper, which is a separate tidy-up made alongside this.

A test should show that GetEmployeeData still returns empty strings and the default role when no OHEM row matches, and returns the stored values when one does. It should show that saving with the unchanged-password marker leaves U_BOY_RA_PASS untouched while updating user and role. It should show that saving a new password writes it. It should also show that parameter values containing quotes are expanded the same way as before.